When a combo column's item list is repopulated while a cell in that grid is being edited, the editing control is left open unless the grid happens to have no current cell. Then the items get cleared under a live edit. Any open edit should be committed before the list is rebuilt, whatever cell is current, so the refresh can't break or corrupt the edit in progress.

Both list-filling routines, colComboList taking a List(Of String) and the pipe-string variant after Split, try to close an active edit before they call column.Items.Clear(). The guard fires only when CurrentCell Is Nothing and EditingControl IsNot Nothing together. That pairing is almost contradictory: while an editing control exists there is normally a current cell. So in practice the EndEdit step probably almost never runs. The common case, a user editing some cell and the list being refreshed, skips the commit and clears the items while the combo editor is still showing.

The fix is to drop the CurrentCell condition and key only on EditingControl IsNot Nothing. Then any open edit moves the current cell to row 0 of this column and ends the edit. The null-conditional still covers a column not yet attached to a grid. One edge case: indexing row 0 assumes the grid has at least one row, which holds whenever an editor is open. Both copies need the same change so the two routines stay consistent. A test should open an edit on a cell, refill the column, and check that the edit has ended and the new items are present.